The asset cache code in the LEGO.Base.Assets namespace still carries casts to Asset that the compiler no longer needs. They add noise and suggest that a conversion is happening when it isn't. The cache should read cleanly, with its behaviour left exactly as it is.

In the cache-insert path, the code adds `(Asset)asset` to `_assetCache[typeof(T)]` under `optionalName ?? asset.Args.ID`. In the lookup loop over `descriptions`, it writes `GetAsset<T>(desc.Item1) as Asset`. Both conversions are probably redundant. The code reads `asset.Args.ID` directly, so the generic parameter is likely constrained to Asset, or `asset` is already typed as one. `GetAsset<T>` presumably already returns an Asset, or something assignable to it. Dropping the explicit cast and the `as` doesn't change what is stored or returned. I'm not reworking the surrounding `ContainsKey` check or the provider fallback, because this is a readability cleanup only.

One thing I still need to check is the actual constraint on T and the return type of `GetAsset<T>`. If either is looser than I assume, the code won't compile. A compile check is therefore the main test. An existing cache test should also confirm that a cached asset is still found and a missing one still yields null, so the provider gets called.